When VHC lines are copied into a sales document (a quote, a delivery guide or an order), the save routines always report success. The line-insert call hands back an error text, but nobody looks at it, so a failed insert still comes back as true. Callers then carry on as if the lines exist, and the user is never told that the document has no lines. These routines should report failure whenever inserting the lines fails, for every document type, so callers can react and the user is warned.

Two methods in this class turn VHC lines into document lines and hand them to AdicionaLinha on the matching logic class: tbVendas_Linhas_Logic for quotes, tbVendas_Guias_Linhas_Logic for guides, and tbVendas_Encomendas_Linhas_Logic for orders. The first method picks the branch with a switch, cases 0 and 1 plus a default. The second method tests documentoCabecalho.byTipo and whether linhasDocumento is null. Every branch gets an out string back from AdicionaLinha (erroLinhaOrcamento, erroLinhaGuia, erroLinhaEncomenda) and then returns true without looking at it. The comment on the quote case even says so. Insert failures are therefore swallowed.

The error text reads "OK" on success. That is the value I compare against. I should still check in each AdicionaLinha that "OK" is the only success text and that every failure path really sets something else. I'm keeping the shape the code already has, with the out-string contract and a bool return, and not adding exceptions or passing the message up. The method signatures stay as they are, and callers only need the bool to be accurate. I'm also rewriting the comment on the quote case so it says the error text now decides the result.

The order path in the second method is an edge case. The insert sits inside an inner block, and the method falls through to a final return true. I'm adding the return inside that block so the result of the insert is what comes back. The trailing return true stays for when that block is skipped, probably because there are no lines, and then there is nothing to insert and success is still the right answer. Returning early also matches the quote and guide branches.

Tests should stub AdicionaLinha for each of the three document types. Each method should return true when the error text is "OK" and false for any other text. For the second method, a test should also show that skipping the order insert block still returns true.